The telemedicine appointment-status filter dialog no longer compiles. The virtual-visit status model it reads has renamed its identifier and name members, so the dialog's references to `StatusId` are now invalid. The dialog still needs to build the comma-separated `VirtualVisitStatusId` filter from the chosen statuses, and it still needs to re-mark previously selected statuses when it opens, so that filtering upcoming appointments by status keeps working.

Right now the dialog walks `selectedStatus` in two places and appends each item's `StatusId` to `SelectedRecord`. It puts a comma after every item except the last, then assigns the string to `_teleMedicineFragment.ViewModel.VirtualVisitStatusId`. When restoring state, it looks up each entry of `recentselectedIds` in `_virtualVisitStatusesList` by `StatusId` and sets `IsSelected`. The status model now exposes `Id` and `Name` instead of `StatusId` and `StatusName`. Callers that fill `recentselectedIds` are moving to `.Id` as well, and the adapter is moving to `.Name`. So the fix here is a straight rename to `Id` in those three spots. The joining and selection logic stays exactly as it is.

I'm leaving the manual comma loop alone rather than switching to string.Join, to keep this a pure rename. The restore path still dereferences `FirstOrDefault()` without a null check. That was true before and isn't touched here, and it probably deserves a separate look. Other usages of the renamed members elsewhere in the project still need a search. A test should check that selecting several statuses produces their ids joined by commas with no trailing comma. It should also check that reopening the dialog with stored ids marks the matching statuses as selected.